The coperto plugin authenticates with a hard-coded placeholder PIN ("YOUR_PIN"), so it cannot run operations under a real front user unless someone edits and rebuilds the code. The PIN should come from the plugin's configuration, which is stored on the front and can be updated from the cloud. The popup-type settings for order creation and guest adding should also be compared against one shared popup-type enum.

Right now GetCredentials calls os.AuthenticateByPin with the literal "YOUR_PIN", so every operation the plugin runs is tied to a placeholder value. I want the PIN to live in the plugin config instead. ConfigService already loads a Config from an XML file in the data storage folder, replaces it through Save when the cloud sends new settings, and exposes the current Config, which is never null. So GetCredentials should read Config.PluginPin. That makes the PIN a static member of the Config type, like PluginName, rather than part of the serialized object, so a cloud update does not change it. If the file is missing or broken, the default config is used, which does not touch PluginPin. A wrong PIN will then probably surface as an authentication failure, and that needs a look.

In the same pass I'm merging CopertoPopupEditTypeOnOrderCreating and CopertoPopupEditTypeOnGuestAdd into one CopertoPopupType. Both are checked only against Simple here, so one enum is simpler. The Config properties PopupTypeOnOrderCreate and PopupTypeOnGuestAdd and any other references must switch types, and the XML values should still deserialize. A test should check that credentials use the configured PIN and that a saved config round-trips both popup types.